The test driver can only press buttons by naming the Type.Method they call. That breaks down for buttons whose click handlers are wired at runtime, such as the Use button on each chip row in the inventory. I want a way to press a button by the scene path that `screen` prints. Tests and interactive sessions could then drive those buttons, and a failure should be reported clearly when no usable button is there.

Right now the command loop sends unknown words to Tap, which looks for the button that calls a given Type.Method. Buttons like the chip row's Use have their listeners added in code, so there is probably no persistent target for Tap to match. The `screen` command already prints object paths using Host.PathOf, so addressing a button by that same path is the natural handle. I'll add a "press" command that finds the Button whose PathOf equals the argument. If none is found, or it isn't enabled or interactable, it returns a "no button to press at …" message. Otherwise it taps the object, invokes onClick, steps a frame, and returns "> press path".

Exceptions thrown from onClick are caught, recorded in Host.Errors, and written to stderr. That way one bad handler doesn't kill the session, and tests can still see the error. The test helpers can assert the result starts with ">". Tests should cover pressing the inventory Use path and the refusal case for a missing or non-interactable button.